Several table classes expose `userArray` as a plain public field that is simply null until data is loaded or filled in. When code reads it too early, the failure shows up later as an unclear null reference. Reading a table's data before it exists should fail at once with a clear error, while `IsUserDataPresent` keeps reporting honestly.

In this domophone table, `userArray` is a public field documented as null until data exists, and `IsUserDataPresent` tests it against null. Every reader has to remember that convention, and a missed check fails deep inside some loop. I'm turning `userArray` into a property over a private `data` field. The getter goes through `Data(data)`, which by the new comment probably throws when nothing is present, and the setter assigns directly. Keeping the name `userArray` means existing callers and `FillDefaultData` assignments compile unchanged.

The catch is that anything asking "is there data?" must now read `data`, not `userArray`, or it would throw instead of returning false. So `IsUserDataPresent` checks `data != null`. Similar guards in other tables, such as the loops in `GetGlobalFlag` and `SetAllChanges` in the redirect table, need the same treatment. The doc comment changes from "null" to "exception". A test should pin down that `IsUserDataPresent` is false and reading `userArray` throws before fill, and that both succeed after `FillDefaultData`.